The camera view scripts hold several throwaway Vector3 locals that are copied from transform.localPosition only to read one component or to pass straight through. In MissionMainCameraView the lock branches and the horizontal-reset coroutine repeat this pattern, and MissionSsCameraView does the same in Update. We want this tidied so the code is shorter and easier to read, with camera behaviour left unchanged.

In MissionMainCameraView, the lockNum 0, 2 and 8 branches each declare a local lockPos from this.transform.localPosition and then assign only its y to camPos.y. CoroutineCameraLock copies localPosition into nowCamPos only to take currentY from it. MissionSsCameraView.Update copies the target's localPosition into TmpPos and then assigns it straight to gameObject.transform.localPosition. None of these locals is reused. I plan to read localPosition.y, or the whole localPosition, inline at the point of use. Because localPosition returns a struct by value, reading it inline gives the same value as reading the copy, so nothing changes in how the code behaves.

The comparisons against _lockStartPos.y, the 2 and 8 conditions and the camHeightFix check stay the same. I am not caching localPosition once at the top of the method, because each branch reads it only once. Further cleanup in related files probably follows the same pattern and still needs a look. There is no logic to test, but a quick play check should confirm that each lock mode and the horizontal reset still clamp and return as before.